When a composite price value is parsed, a price that carries its own subcomponents, such as a currency after the amount, gets broken apart, so its pieces land in the wrong positions. Serialising is also inconsistent: a missing price emits its separator straight away, while the other five components emit theirs only when a later component is present. Parsing should keep the whole price in its position. A missing price should behave like the rest. An all-null value should still produce a single separator.

Today `Parser` splits the incoming string on every character in `encodingChars`. So a price such as amount plus currency, joined by the subcomponent separator, is cut into several entries, and the later components shift out of position. The fix is to split only on the separator for this level: `encodingChars[3]` when `isSubComponent` is set, and `encodingChars[0]` otherwise. Nested separators then stay inside their component, where that component's own parsing can deal with them. Keeping the full split and trying to stitch pieces back together would be fragile and would depend on knowing each component's shape.

In `DataTypeToString`, the else branch for a null price appends `fieldSeperator` and flushes it into `dataTypeBuilder` at once. Every other component defers its separator until something later is present, so price is the odd one out. I want a missing price to write nothing in that branch, so its gap is marked by the separator that comes with the next present component. The catch is the all-null case, which currently yields one separator rather than an empty string, and I want to keep that. Pending separators after the range type are already discarded at the end. So if price is null and `dataTypeBuilder` is still empty there, nothing was present at all, and I append one separator. Tests should cover three things. A price with a currency subcomponent should parse into the first position intact. A null price followed by a present later component should come out with a single leading separator. An all-null value should still serialise to exactly one separator.